In the defense battle modes (town defense, event defense, moving defense), the attacking monsters ignore the defended target and go for the nearest opponent. The target is never put under pressure, so the defense can't really be lost. Attackers should go for the defended target first.

Today FindTargetForSkill returns null when there is no CharacterManager. Otherwise it takes GetOpponents(this) and aims the skill at the nearest opponent that can be aimed at. Nothing in it looks at m_bNeedSetFirstTarget, the flag that marks a defense mode's attacker. So a skill cast by an attacker lands on whoever is closest, probably the player's party, even once a defended target stands on the field. I'll check for that flag right after the manager null check. When it is set and GetDefenseTarget() returns a character, I return that target. Otherwise it falls back to the nearest opponent. Putting the check in this shared lookup, instead of the per-skill code, means every skill of an attacker agrees on the target.

The AI's own target pick needs the same rule, so both paths stay consistent. Its version also runs the target through CheckTarget. Mine only checks that the target isn't null, which is probably weaker. I'm not sure whether a dead defended target could still be returned before the battle ends, so that needs a look. A test should load a defense stage and check that the defended target's monster matches the stage data and that its gauge is shown. It should then check that its fall ends the battle in DIE with a "Defeat" result.